When a batted ball puts the batter safely on a base, the play moves every runner to his base, but the batter's turn never properly closes. His hit is not recorded as a single, double or triple by the base he reached, his batting record is not updated, and the next batter does not come up. Plays should end with the hit counted and the lineup moving on.

Right now CalcAdvance in AIBaseRunnerManager goes through the runners and moves each one into the slot for the base his running state names. It gives him that role and places him there unless bNotReposition is set, and a runner still heading home stays on third. It runs once per play. After that nothing finishes off the batter: a batter who got on base safely still has m_hitResult at eAHR_NONE, and nothing calls into the AI manager to record the at-bat or bring up the next hitter. Since CalcAdvance is the single point that knows where the batter finally stopped, I'll close the turn there. For the runner whose old slot was ciHitterSlot, if his result is still eAHR_NONE, I set it from the base he stopped on: slot 0 is a single, 1 a double, anything higher a triple.

Any result already set earlier in the play, such as an out or a home run, must be kept, which is why I only fill in eAHR_NONE. After the loop, CalcHitterRecord runs once, whether or not the batter reached base. I still need to check that CalcHitterRecord is not also called from another path. If it is, the record would be counted twice. A test should drive plays where the batter stops on first, second and third, and check that the result is a single, double or triple, that the record counts it once, and that the next batter is up.